The rich-text layout asks the book flow builder for "unmeasured" flows, but the option it passes really decides whether flows stay split at breaks or get joined. The misleading name and comment make pagination code hard to follow. The option should be named and documented for what it actually controls.

Right now RichTextChunkLayout.Build calls BookFlowBuilder.Build with measured set to false, and the comment says flows come out unmeasured so that Paginate can measure each one as it lays it out. As I read it, measurement is never the builder's job here: Paginate measures either way. What the flag probably controls is whether the builder keeps a separate flow per break or merges them. A reader who trusts the current name will misread both the builder and this caller.

I'd rather rename the parameter to say it joins flows, and reword the comment to say flows are split at breaks, than add a second flag beside the old one. That keeps one switch with an honest name and leaves behaviour unchanged. Every other caller of Build needs a look and an update so the value it passes still means the same thing. A test should confirm that this layout still receives one flow per break segment and paginates exactly as before.